The skin editor's new image panel has to show the selected state of an element: its image and glyph fitted into the available space on a transparency grid, with the sizing margins, and a placeholder with a caption where a state has no image or glyph. Clicking a caption or placeholder should let the user supply the missing picture. Today's image view is only a pixel grid at whole zoom steps from 1 to 10, and it sizes itself. That makes it unable to shrink large images to fit. The older editor must keep working as it does now.

ImageView is a UserControl built around a pixel grid. Zoom is an int clamped to 1..10. The effective-zoom helper returns 2 for images larger than 400 in both dimensions and returns Zoom otherwise, and the grid only appears above zoom 2. OnChanged resizes the control through UpdateSize, which sets ClientSize from CalcSize. It then invalidates and raises the changed event. The mouse handlers drive margin sizing, and OnPaint copies a cached buffer and draws the margins on top. Nothing in this path can display below 100%, and the control insists on its own size. The new panel needs both of those to change.

I want to keep one control rather than fork it, so I'll make ImageView partial and put the new behaviour in a second file. That mode switches on when a parent panel is assigned, and the existing code only needs early routing points. OnPaint, OnMouseMove and OnMouseDown hand off to the new mode. UpdateSize returns without touching ClientSize, because the panel owns the layout. OnChanged still calls UpdateSize and invalidates, but it stays quiet when the new mode has no state to show. Zoom becomes a float so a fit-to-view factor below 1 is possible. The lower clamp comes from a mode-dependent minimum: 0.1 in the new mode and still 1 in the old one. The upper limit stays at 10.

The pixel-grid path keeps working in integers, so the effective-zoom helper rounds Zoom. Math.Round rounds halves to even, so 2.5 becomes 2 and the grid stays hidden at that zoom. The setter compares the effective zoom and grid state before and after the change. Because of that, a fractional change that rounds to the same value won't rebuild the buffer, which is what I want. Callers that assign integers still compile. Callers that read Zoom into an int, and the DefaultValue(4) attribute next to a float property, probably need a look.

Tests should pin down several things. In the old mode, Zoom clamps to 1 and 10 and rounds as described, and large images still display at 2. In the new mode, 0.1 is accepted and lower values clamp to it. ClientSize doesn't change when OnChanged runs. The changed event isn't raised while no state is set. Painting and mouse input go to the new handlers instead of the sizing logic.